When a game's data is written to the MDB through the data transfer path, the rows already stored for that game are not cleared first. Re-sending a game adds duplicate rows. Writing a game should replace its existing rows so totals and reports stay correct.

The routine builds parallel arrays of tables, field lists and column maps. It then inserts RowNo(ix) rows into each of 選手成績, 試合情報 and 速報 with parameterised INSERTs, folding the results into res. It assumes the target tables hold nothing for this game yet. That holds for a caller that deletes first, but the data transfer caller probably doesn't, so a second transfer of the same 試合番号 leaves stale rows next to new ones. I want the routine itself to own the replacement by deleting every row for gNo before inserting.

Tables lists 選手成績 four times, so I iterate over Tables.Distinct. That way each table is deleted exactly once, and the batter and pitcher rows written later in the same call are not wiped. I fold each delete into res with AndAlso, like the inserts. Once one delete fails, the remaining deletes are skipped and res ends up False. A test should transfer the same game twice and confirm the row counts match a single transfer. Any caller that already deletes still needs a look, since its delete becomes redundant.